When loading the system/area tree for the vessel requisition screen fails partway with an exception, the busy indicator never clears. The screen then looks like it is still loading forever. The busy state should always be released when the tree load ends, whether it succeeds or fails.

GetSystemAreaTree calls AddIsBusy at the start. It then builds a ComponentCategoryTreeResponseViewModel for _vesselName, fills CategoryComponent, and sets _selectedCategoryComponent before raising the property change. RemoveIsBusy is only called as the last statement. Any exception along the way skips RemoveIsBusy, including one from an awaited call in the middle of the method, which is probably a service or tree-loading call. The busy counter or flag stays raised and the view stays blocked.

The smallest fix is to wrap everything after AddIsBusy in try/finally and move RemoveIsBusy into the finally block. Adding a catch here would hide the error, and the caller or global handling should still see it. The work inside the block stays the same.

A test should make the tree load throw and check that the view model is no longer busy afterwards. A second test should check that the normal path still clears busy exactly once.